The screen tests for roles and reports drive their forms through a helper whose name, G3Ui, says nothing about what it covers. The campaign management tests have the same problem with G4Ui, and the core data tests with G7Ui. Anyone reading a failing test, or writing a new one, has to work out which numbered helper belongs to which area. I want each area's tests to call a helper named after the area it serves. Test behaviour and assertions should stay exactly as they are. Only the names change, so the suites read clearly and are easier to extend.

The report tests in the RolesAndReports namespace do everything through G3Ui. It runs the scenario with Run, opens forms by menu key with Open, locates controls with Find, and presses buttons with Click or ClickAnswering. It also handles dialogs with WithDialog, Pick and AnswerDialogs, and selects grid rows with Choose. After the run, the tests check the captured change requests through Requests and the persisted data through Store.All. The three tests cover a new RS report that needs its path, a report removed from a group, and a new report list that needs a key. The first and third assert on validation messages, and the second and third on whether a NEW or UPDATE request is recorded. None of that logic is wrong. The only problem is the name G3Ui, which reads like a grouping number and tells nothing about the roles and reports screens it belongs to.

The sibling suites follow the same numbered pattern. Campaign management uses G4Ui and core data uses G7Ui. So this is a naming scheme across the test project, not a one-off. I will rename each helper after its area: RolesAndReportsUi here, CampaignManagementUi and CoreDataUi in the other suites. The namespaces already carry those area names, so the new names line up with the folder structure readers already see. The role tests in the same namespace also move to RolesAndReportsUi, which keeps the whole namespace on one helper.

I could keep the old names and add comments, or alias them with using directives in each file. Comments drift and aliases hide the real type, and both leave the numbered classes as the public surface for new tests. A plain rename at the declaration, followed by updating every call site, is mechanical and leaves one name per area. The helpers' method signatures stay the same, so no call changes shape. Open<T>, Find<T>, Pick<T> and Requests<T> keep their type arguments, and Click and ClickAnswering keep their return values, which the assertions pass to Assert.Empty or to string.Join.

A few things need care. Every member the tests reach has to resolve on the renamed class, including Store, which is a member rather than a method. The campaign and core data tests run through ScreenTest.Run and only use their area helper for the calls inside, while the role and report tests call Run on the helper itself. I should not change that difference during the rename. Any other test files or shared fixtures that still reference the numbered names have to be updated too, or the project won't compile. I still need to search the whole test project for G3Ui, G4Ui, G7Ui and any other numbered helpers before calling this done. If other numbered helpers exist, they probably belong in the same sweep.

Since this is only a rename, it changes nothing at runtime. The menu keys such as "ReportManagement.Reports", the control names, the expected message texts and the request assertions all stay as they are.

For tests, nothing new needs pinning down. The existing suites already check the behaviour that matters: the validation text "Choose the report server and the report's path" and "Key cannot be empty", the UPDATE request carrying two original group items and one remaining item, and new report lists staying out of the store until they are approved. A clean build plus the unchanged suites passing is the evidence that the rename kept the behaviour intact.